The method that drives YubiKey setup in the self-provisioning UI has a name that does not say what it does. "Plex" is unclear to anyone reading the code, and the explanatory comment on the retry path repeats the odd name. The method, every call to it, and the comment should use a name that plainly describes setting up a YubiKey, so the flow is easier to follow and maintain. The behaviour must stay exactly as it is.

Today YubiKey_Click awaits PlexYubiKey and, when it returns true, shows "Your YubiKey token has been set up." PlexYubiKey calls StartOperation, logs "YubiKey operation.", and then branches on Client.KeyState. In several places it retries by calling itself recursively from the top: after the not-inserted wait, after a duplicate-serial prompt, after a failed programmed-OTP check, and in a later fallback branch. A comment says retries re-enter the method, repeat detection and reuse the session without a prompt. The name "Plex" is unclear and does not describe any of this, so the problem is only one of readability.

I'll rename it SetUpYubiKey. That matches the success message and the button's purpose. The simplest option is a plain rename: I change the declaration, the click handler's call, every recursive `return await ...` site, and the comment that names the method. I don't want to rework the recursion into a loop or change the signature here. That would alter control flow, and the task is only about the name. The return type stays Task<bool>, and the method stays private and async, so no calling convention changes.

The edge case is a missed recursive call. The file has calls deep in nested branches, including both arms of one if/else. A leftover reference would fail to compile, so the build catches it. I still need to check whether anything outside this class uses the old name, for example through reflection or a string. That seems unlikely for a private UI method. No behaviour changes, so existing manual or UI tests of the YubiKey flow should pass unchanged. The main things worth confirming are that the code builds and that a retry path still re-enters the method.